The train's chimney object is really the anchor for the smoke effect, but it is called "Chimney" everywhere: in TrainControls, in the scene builder and in the level tests. The name should say that it is the chimney smoke, so its purpose is clear and it will not be mistaken for a chimney sprite.

Right now TrainControls exposes a public GameObject field named chimney. The scene setup creates a child of the train called "Chimney" and assigns it to that field. initFromDescription then moves the object's local position to the level's "ChimneyPos" value. What we actually place there is where smoke comes out, so I'm renaming the field to chimneySmoke and the created child object to "ChimneySmoke". I'm keeping the "ChimneyPos" description key because it still names a position on the chimney, and renaming it would touch level data for no gain.

Because the field is public and the object gets looked up by name, everything that references it has to change together. That means the Scenes builder, the LevelTests lookup through Find, and probably any smoke particle setup or prefab serialization, which still needs a look. The existing test already checks that the local x position matches chimneyX. After the rename it should find "ChimneySmoke" by name, so the test pins down that the new name and the position both hold.